In the events calendar list, a row's height depends on whether the event has a Description. The row always shows a preview line, which is the preview text or "read more" when the preview is empty. So an event with no description gets a row that is too short, and its preview line is clipped or overlaps. Row height should be the same whether or not a description is set.

The cell computes its Height as the sum of the top and bottom margins, the title size and a one-line date size, plus a descriptionSize. Right now descriptionSize stays at zero unless t.Description is non-null. Yet when it is measured, the text used is PreviewText, or AppResources.ReadMore when the preview is empty. Description itself is never measured. The guard checks a property that has nothing to do with the measured text. Since the row probably renders that preview line regardless, events without a description end up under-sized.

I could change the guard to test PreviewText instead. That is wrong too, because the fallback to ReadMore means the line always has content. The right fix is to drop the condition and always measure the preview-or-read-more text at the given width with TitleSubFontSize. The title and date measurements stay untouched. A test should build an EventCell for an event, record its Height, set Description to null, build the cell again and assert the height is unchanged.